The test suite repeats the same boilerplate many times. Wherever a test has to move a menu cursor several steps, it writes out a small loop that presses one D-pad button N times. The options-menu tests also have their own copy of the "launch the game and get to the main menu" setup, separate from the shared fight helpers. This makes the tests longer and harder to read, because the intent ("move down five") is buried in loop syntax. The setup can also drift out of sync between files. I want these steps expressed once and reused, with identical behaviour in every test.

Right now the options/main-menu test class builds its own `GameRun` inside `StartToMainMenu`. It presses `Buttons.Start`, then steps until a `BHMainMenu` can be found. Throughout the class, and in the mini-game, journal and match tests, cursor movement is written as a `for` loop that calls `run.Press` with a single D-pad button a fixed number of times. The counts are 6, 9, 5, 2 and 4, or a variable such as `downs` or `game`. Every one of those loops is the same shape: press pad one's button, repeat N times.

The need is readability and a single source of truth. Tests like the difficulty and round-timer checks read as sequences of inputs and assertions. The four-line loops break that rhythm and make it easy to miscount or misread what is being navigated. The main-menu setup also exists as a helper on `Fight` (`Fight.ToMainMenu(trial)`), so keeping a private copy here invites the two to diverge. I'd have `StartToMainMenu` delegate to it and keep the local name, so the call sites in this class don't change. Before I rely on it, I still need to confirm that `Fight.ToMainMenu` takes the same `trial` flag and ends in the same state, with the main menu present.

For the loops, I'll put a method on `GameRun` next to `Press` and `Find`, since that's where input helpers already live. It takes a `Buttons` value and a count and presses `PlayerIndex.One` that many times, which is exactly what the existing single-argument `Press` overload targets. I considered taking `params Buttons[]` so a whole sequence could be written in one call. But every loop in the tests repeats a single button, and mixed sequences such as "down then right" are already written as separate `Press` calls that read fine. A narrow `Repeat(button, times)` states the intent most directly. I'm also not adding a player-index overload, because no caller presses repeatedly on another pad.

On edge cases, the helper has to behave exactly like the loops it replaces. A count of zero must press nothing. That matters for the mini-game selection helper, where `game` is probably zero for the first entry. A negative count should also simply do nothing, which a plain `for` with `i < times` gives for free. Each press still goes through the existing `Press` path, so any frame stepping or input-release handling inside `Press` is preserved per press. Collapsing N presses into one held input would not be equivalent, so I'm avoiding that.

Beyond this file, the same replacement applies to the mini-game select helper (`DPadRight`, `game` times), the journal test (nine `DPadDown`), and two spots in the match tests: opening the pause menu and moving down four or five entries. I'll leave single `Press` calls and pairs like the two `DPadLeft` presses as they are. They're already clear, and churning them adds nothing.

No new behaviour is introduced, so the existing assertions are the check. They should all pass unchanged: difficulty landing on 8 and then 1, `RoundTimer` reaching positive infinity and then 30, the `HKick` remap after six downs, the credits screen after two ups, `CurrentChoice` of 9 in the journal, and the save file containing difficulty 5. If `Repeat` pressed the wrong pad or the wrong number of times, those exact cursor-position assertions would fail immediately. That makes them a good pin for the helper without a dedicated test of its own.